Opening an order result still loads its parent order through a WHERE clause built by gluing the order id into SQL text. Nearby code is dropping such text-built filters. The form should stop doing this and still open the same result and rows without errors.

The constructor looks up ORDER_ID for the given OR_ID with a parameterised query. It then calls FillRecordsetWithOrders with the filter "Main.ORDERS.ORDER_ID = " plus the id, and after that FillOrderResults and FillRecordsetForOrderResult. The order row itself is probably not what the form works with. What the later loads seem to depend on is the state FillRecordsetWithOrders leaves the dataset in, which is with constraints switched off. Without that, order-result rows whose parent ORDERS row is missing would likely fail constraint checks.

I could add a parameterised variant of FillRecordsetWithOrders. The simpler route is to drop that call and set _dbhelper.DS.EnforceConstraints to false directly, with a comment saying why. The other two fill calls stay as they are. Anything in the form that reads ORDERS rows from the dataset would now find none, so that still needs a look. A test should open the form for an existing OR_ID and check that it loads its result and related rows without a constraint exception.